Several names in GameHandler are misleading. The counter `isSpiderTime` sounds like a boolean but counts every enemy spawned. The local `gameObject` array shadows the inherited component property. These names make the spawning logic harder to read and easy to misuse. I want clearer names with identical behavior.

Today `CreateEnemyRandom` increments the int `isSpiderTime` on every spawn and instantiates a Spider whenever the count is a multiple of 10. `Reset` sets the counter back to zero. The name suggests a yes/no state, when the field really tallies every enemy created, so I'm calling it `enemiesCreated`. The modulo check then reads as "every tenth enemy is a spider."

In the update path, the enemy-tagged objects are collected into a local called `gameObject`. That shadows MonoBehaviour's own `gameObject` property, which invites confusion and subtle mistakes, so it becomes `enemies`.

This is purely a rename. The field stays private and no strings refer to these names, so nothing outside this class needs updating. I'll apply the same kind of cleanup elsewhere, such as the arrays in MainMenu.Replay. Behavior should be unchanged, so a test only needs to confirm that the tenth spawn is still a Spider, that the count restarts after `Reset`, and that spawning still stops at `noOfEnemiesToGenerate`.